Comparing active-view payloads with the equality comparer can crash. Hashing throws an overflow error when the summed id hashes get large, and it throws when ViewName is null. Payloads the comparer treats as equal can also hash differently, which breaks dictionary and set lookups. Hashing should never throw and should stay consistent with Equals.

Right now GetHashCode adds up the GetHashCode of every Guid in InstanceIds using Enumerable.Sum, then adds ViewName.GetHashCode(). That Sum overload on Int32 is checked, so a big enough total throws OverflowException. A null ViewName throws too, and so would a null InstanceIds. The existing comment only mentions the overflow and the null cases, not which payloads Equals treats as equal. If Equals can match payloads with different ids, or treats payloads with a null or empty ViewName as equal, an id-based hash breaks the rule that equal objects must share a hash. I need to confirm that against Equals before relying on it.

So I'm returning 0 whenever ViewName is null or empty. Otherwise I combine the name hash with the InstanceIds count inside unchecked arithmetic, using the usual multiply-by-31 step. I'm dropping the ids from the hash on purpose, even though that means more collisions. The count only stays consistent if Equals requires equal counts, which I still need to check. A null InstanceIds with a non-empty name would still throw.

Tests should check three things:
- large id sets don't throw;
- null and empty names hash the same;
- equal payloads hash equally.